The GP OTP/PIN check accepts four-character input that is not a number at all, such as "abcd". A failed parse leaves the value at 0, and 0 passes the non-negative test. Only four plain digits should count as a valid PIN, so that bad codes are never sent on.

IsTheGPOTP_PIN_Right currently calls int.TryParse and ignores its result. On failure the out value ends up as 0. That satisfies num >= 0, so any non-numeric four-character string gets through once the length check and the "." check also pass. The existing comment already admits this. The fix is to make the parse result part of the test. I also want TryParse with NumberStyles.None, which allows only digits. With the default styles, leading or trailing whitespace and a leading sign would parse, so " 123" or "+123" could pass the length check.

Under NumberStyles.None, "-123" now fails because the sign does not parse at all, not because the value is negative, so the comment should say that. Leading zeros such as "0042" still parse and are still accepted. The num >= 0 term becomes redundant but does no harm. The Contains(".") check and the length == 4 check stay as they are. A test case should pin "abcd" as invalid, alongside the existing "-123", "12.3" and "12345" cases.